The selection handlers in the module programmer forms copy stored values into their controls through throwaway locals and fields that do nothing beyond that. Remove this clutter so each handler reads directly, without changing what the user sees or how values are parsed.

In this form's cmbName selection handler I first copy Tmp_Kennung[_Index] into a local Kennung. I then convert Tmp_HalteZeit[_Index] with Convert.ToInt16 into an int Zeit. Only after that do I set _Laden, open the try block, and push both values into textKennung.Text and checkTime.Value with a decimal cast. The locals add nothing. Since Int16 converts implicitly to decimal, the cast is not needed either. The sibling forms have the same pattern with fields like _Time and _TimeO, and I'm tidying those in the same pass.

I'll assign the array values straight to the controls inside the try, keeping the comment about the leading space next to the conversion. One thing changes slightly: the conversion now happens after _Laden is set. A malformed string would throw inside the try, and the finally still runs, so that looks acceptable. A test should check that selecting an entry stored as " 6000" puts 6000 into checkTime and the matching Kennung into textKennung.